The rich-text region that hosts embedded items no longer builds against the reworked rich-text base and shared core types. The routed-event holder, the drag-event and paragraph type names, the text-format application call and the type of a wrapper's wrapped item have all changed beneath it. The region also needs to be extendable from separate source files so that other features, such as copying one region's content into another when a paragraph is split across pages, can live beside it. The goal is that it compiles again and behaves as before.

Right now this file imports Valbeza.Controls.Core.CommonRoutedEvents as if it were a namespace. The new base code refers to CommonRoutedEvents.CaretLeavesTextAreaEvent and CommonRoutedEvents.ContentChangedEvent, so it is a type. A plain using of a type is an error. Switching to using static brings its events into scope without rewriting the call sites. DragEventArgs and Paragraph probably now clash with same-named types from other imported namespaces. An alias that pins DragEventArgs to System.Windows, plus a fully qualified System.Windows.Documents.Paragraph at the one place a paragraph is built for the hyperlinked block container, settles both with the smallest footprint.

When a new link is inserted, the code calls textFormat?.ApplyTextFormat on the link's range. That member is probably gone from TextFormat. The range-side ApplyTextFormatValues takes the format as an argument, so I call it on a TextRange spanning the link's content. The null-conditional cannot carry over directly, because the receiver is now the range and not the format. An explicit null check on textFormat keeps the old behaviour: with no format, nothing is applied.

In both places that unwrap an IWhiteboardItemInTextWrapper, assigning WrappedItem to a DependencyObject variable no longer compiles. So WrappedItem is probably typed more loosely now. I cast it back to DependencyObject rather than widening the enumerations, because callers consume DependencyObjects. The edge case is a wrapper whose item is not a DependencyObject: the cast would throw. It still needs a look whether any implementation can return such an item, but as far as I can tell every wrapped item is a WPF element.

Making the class partial lets the content-cloning helper and similar members sit in their own file without touching this large one. Nothing else in this file should change in meaning. A test should pin down four things. Inserting a hyperlink with a format applies that format to the new run. Inserting one with a null format leaves the run unformatted. Enumerating embedded objects yields the wrapped items rather than their wrappers. Turning a block container into a hyperlinked paragraph still replaces the block in the parent's blocks.